The BRAND_PROTOCOL_ERROR branch in the download module unpacks the connection-failed result through a chain of redundant temporary copies with unclear names like updateSystem1_. Tidy it up so the branch reads clearly, while keeping exactly the same behaviour.

Right now the BRAND_PROTOCOL_ERROR case awaits GetCommunicationStatusForConnectionFailed and deconstructs the result into shouldReturn, info and updateSystem1. It then copies each of those into a second local with a trailing underscore before assigning updateSystem, commInfo.Status and isHandled. The extra copies add nothing, since they are plain value and reference copies with no side effects. The name updateSystem1 exists only to avoid clashing with the outer updateSystem, and it hides what the value means.

I plan to keep the tuple deconstruction and name the third element shouldUpdateSystem. Then I assign straight from the deconstructed locals. I could deconstruct directly into updateSystem, but that would mean mixing new declarations with an existing variable in a single deconstruction, which is less obvious to read. Behaviour stays identical: the same three assignments, the same ConfigureAwait(true), then break. No other code needs to change. A test of this case should check that updateSystem, commInfo.Status and isHandled match the tuple that GetCommunicationStatusForConnectionFailed returns.